The stamping code is hard to read because its local names do not match what they hold. The two variables named for a readable image's height and width actually hold the y position of the stamp text and the y position of the seal. Other locals have cryptic names. Anyone changing where text or the seal lands on top or bottom stamps can easily misread the layout and move the wrong thing. The names, and the comments that mention them, should describe their real roles. Stamped output must not change in any way.

Right now the stamping method starts two integers, readableImageHeight and readableImageWidth, both at 5. Neither is a height or a width. For a bottom stamp, readableImageHeight is increased by img.Height and then copied into readableImageWidth. After that, readableImageHeight is the y cursor for the text. The HTML path overlays the rendered bitmap at (horizontalTextOffset, readableImageHeight) and then adds htmlImage.Height. The plain-text path draws each line at that y, with "{}" stripped, and adds GetFontSize() after each line. readableImageWidth is only read later, as the seal's y in the OverlayCommand at x = 5. The existing comments already have to explain that the "width" variable is reused as the seal position. That tells me the names are working against the reader.

The fix is to rename them to what they are. readableImageHeight becomes textTop, and readableImageWidth becomes sealTop. The bottom-stamp branch then reads as "move the text down by the page height and put the seal at the same place." In the plain-text loop, f becomes font and lineAux becomes line. In GetBitmap, btmpoff becomes rendered, because it is the bitmap decoded from the PNG-encoded WPF source. That bitmap is copied onto a white-cleared bitmap with the same resolution and then disposed.

I am also tempted to restructure things, for example by computing the seal y directly from img.Height, or by folding the two start values into one. I'm not doing that. The point is a change with no effect on behaviour. Keeping two separate integers that both start at 5, and assigning sealTop from textTop before any text is drawn, keeps the current layout exactly. Because these are value-type ints, sealTop takes a copy of textTop at that moment. Later increments to textTop, by the HTML image height or by GetFontSize() per line, do not move the seal. The updated comment should still say this plainly, since that is the subtle part.

The comments need to change along with the code. The one in the bottom-stamp branch and the one above the seal overlay both name the old variables, so I'll rewrite them in terms of textTop and sealTop and keep their meaning. The other file in the annotate area, probably the ImageGear side, has the same problem in a smaller form. Its loop variable t should become line. In the line-splitting helper, the list t should become linesList, and the RemoveAll lambda parameter t2 should become line. Its comments about splitting on "||" characters and dropping blank or whitespace-only lines stay accurate, so only the identifiers change there.

Edge cases mostly come down to not breaking anything by accident. A misplaced rename could make the seal follow the text cursor. The same would happen if the sealTop assignment ended up after the drawing code. A new font variable name must not shadow anything else in scope. Since rendered is still disposed after the copy, GetBitmap's resource handling stays the same.

A test should fix the output geometry so that any behaviour drift from a rename shows up. For a top stamp, it should check that text starts at y = 5 and the seal sits at (5, 5). For a bottom stamp, text and seal should both start at img.Height + 5. Adding more lines, or switching to the HTML path, should move later text down but leave the seal's y where it was. On the other side, a check that "A||B" and whitespace-only pieces produce the same line list as before would cover the helper rename.